Under Mono, the desktop start loses the program's own .config as soon as the SOAP proxies (LANBERIX, GuestAPI) are created. After that point, connection strings such as "Lordalia" and the server channel's settings are no longer found. The program's configuration should remain the one read after the proxies exist.

Under Mono, the first SOAP proxy created in the start-up path (new LANBERIX.LANBERIX(), new GuestAPI.GuestAPI()) makes System.Web install its web configuration into ConfigurationManager's static configSystem field. That replaces the program's own configuration. So readIXVIZOConfig and the later connection-string lookups read the wrong source. My plan is to capture the configSystem value once, in a static initializer that runs before any proxy exists. Right after the proxies are created, in both start-up branches, I write the captured value back. The field is non-public and may be missing on other runtimes, so the FieldInfo or its value can be null. In that case the restore does nothing and .NET behaves as it does today. Adding a Mono-only conditional would be more brittle than this null check.

The test should assert that ConnectionStrings["Lordalia"] is still present after the desktop start. Under Mono, the WCF channel factory also disturbs SqlClient transactions for the whole application domain. For that reason the start runs in its own AppDomain, with the same ApplicationBase and ConfigurationFile, and the domain is unloaded afterwards.